On the waiting list form, the modify and transfer actions only work when the user has selected a child's group row. If a single day row is selected instead, clicking does nothing and shows no message. This affects both the waiting list grid and the pending children grid. Either selection should act on that child.

Transferring a pending child also creates a family without a family number, and a child whose FamilyID is not filled in. Children and the BPay list join on that number, so the new family must get the next number and the child must carry it.

Each of the three handlers starts the same way. It requires exactly one selected item, gets its row, and exits quietly if the row has no child records. It then reads the child guid from the first child record. The GridEX1 handler reads it from Cells(1), and the two GridEX2 handlers read it from Cells("ChildrenGuid"). All of this assumes the selection is a group row whose children are one child's day rows. When a user clicks a day row, the selected row is a record itself. Its child records are probably empty, so the handler exits as if nothing were selected. That matches the complaint that the click silently does nothing.

The narrow fix is to decide which row carries the guid. If the selected row's RowType is Record, I use that row. Otherwise I use the first of its child records. If neither gives a row, I exit as before. I keep this to one expression per handler, with a Nothing check, so each handler reads the guid once from the chosen row. I prefer this to forcing the selection back onto the parent group row, because that depends on grid navigation state I would rather not touch. I also prefer it to switching the grids to record-only selection, which changes how users work with them. Everything after the guid read stays the same. Cells(1) in the GridEX1 handler is still positional, so that layout constraint remains. The quote doubling and the strChildGuid > "" test also stay as they are, so an orphaned day row with a blank guid still skips the transfer.

The second problem is in the transfer. The new Families row gets a FamilyGUID, Visible and CentreGuid, but no ID. The new Children row gets a FamilyGUID but no FamilyID. ID on Families is evidently not filled in for us. The parent form hits the same gap when it creates a family and needs the same fix, because children's FamilyID and the BPay list join on it. So I give the family row NumCheck of Select Max(ID) From Families, plus one. I then copy that value into the child's FamilyID so the two stay consistent inside this one transfer.

For an empty Families table, Max(ID) comes back null. NumCheck probably turns that into 0, which gives 1, but that still needs a look. Taking the maximum and adding one is open to two users transferring at the same moment and getting the same number. I accept that here because the parent form uses the same approach, and a proper fix belongs in the schema rather than in one handler. The query runs before the row is added, so it reads only committed families.

Other places that build Families rows probably need the same treatment, and I should look for them. The booking templates take ChildGuid from the new child rows, so they are unaffected by the FamilyID change.

Tests should cover four things. In both grids, selecting a day row must open or transfer the correct child. Selecting the group row must still work. Selecting something with no records and no guid must still exit without a message. After a transfer, the new family must have an ID one higher than the previous maximum, and the new child's FamilyID must equal it. The child should then appear in lists that join on FamilyID, such as BPay.